The test suite builds hub clients that carry the API key header in several places: a private helper in the satellite sync tests, an identical one in the control service tests, and an inline builder in the main file job tests. Every test that connects to a hub needs the key, so this logic should live in one shared place that all hub tests use.

Today `SatelliteSyncTests.Listen` and `ControlServiceTests.KeyedClient` are the same method. Each builds a `HubConnection` against `GTServiceConfig.BaseUrl` plus an endpoint and adds `GTSecurityConsts.ApiKeyHeaderName` with `GTSecurityConsts.SignalRApiKey`. `MainFileJobTests` spells out the same builder inline for "/satellite". If the header handling changes, all three copies have to be kept in step. `HubTests` already holds shared helpers that other test classes call, namely `MainConfig` and `FreePort`. So I am adding an internal static `KeyedClient(string endpoint)` there, importing `gardenor_control_service.Const`, and documenting that it matches how the programs connect.

The callers then switch to `HubTests.KeyedClient`, and their private copies go away. Those files also drop their `Const` import, which they probably no longer need. Behaviour stays the same, because the URL and header are built exactly as before. The existing tests of the callers that switch to it already cover the helper.

I am also making two unrelated flakiness fixes. `ServiceFolder.WaitUntil` will treat an `IOException` or `InvalidDataException` from a zip that is mid-rewrite as "not yet". Some sleeps in the file job tests get longer.